Several tests save the game by setting the pause menu's static save flag, stepping one frame and clearing it again. That skips the way a player actually saves and is repeated everywhere. Tests should save through one shared, realistic path on the test island.

In this climate test, and in others, the save is faked by setting `menuPausa.guardarPartida` to true, running `Engine.Frame()`, and setting it back to false. Only whatever reacts to that flag within one frame gets exercised, not the player's real route through the pause menu. Each test also repeats the same few lines. Elsewhere, the partida tests have their own `GuardarDesdeLaPausa` helper that presses Pausa, Guardar and Si, and a `Menu` helper that builds the pause menu. Moving that behaviour onto the island as `isla.Guardar()`, with the island owning its menu, gives every test the same path and removes the flag poking.

The real path probably advances the clock by more frames than the single fake frame did before the save is written. So the hour restored by `Entorno.CargarDatosDiaNoche()` moves from 11.02 to 11.06. The demo timer expectation in another test shifts for the same reason. The test should still pin down that night is restored and that the reloaded clock hour matches what was saved, to two decimals.